The advanced-filter and search handlers in the foreign-trade comprehensive service view model no longer match the shared types they use. The advanced filter dialog now lives in the ETRIMP_IntegrationPlatWPF namespace. The filter chip, the control-event parameters and the wtdb_info record expose their members under different names than the view model expects, so the view model is probably out of step with the rest of the project and will not build. Please bring this view model in line with the current types. Opening the advanced filter, adding agent and applicant chips, and the "already reported" check before submitting must behave exactly as before.

Today ShowAdvancedFilter builds the dialog as ElraDor.WPFWindow.WPF_AdvancedFilter. It hands the dialog only the chips in ListBoxItems that have a non-empty PropertyName. When the dialog returns true, it removes those named chips and keeps the nameless ones. The agent-code search sets the Text of a reused chip field (the name fZcHz4h0aZ is unclear but harmless) and adds it to ListBoxItems at most once. The list-selection handler reads the ListBox from exparams.CurrentControl and sets Text on another reused chip. The submit check counts selected wtdb_info entries whose Nsrdj_No is not empty.

The problem is naming, not logic. The dialog type is now declared as ETRIMP_IntegrationPlatWPF.WPF_AdvancedFilter. The chip class ListBoxItemClickWPF probably exposes FieldName and ShowText rather than PropertyName and Text. The event-parameter object probably carries the originating control as Sender. The wtdb_info field that holds the agent's credit code is wt_nsrdj_no. Each of these needs checking against the actual type definitions before I rely on it. Every old reference here is a compile error or, worse, a binding to a different member with a similar meaning.

I am keeping this a rename-only change. I could also rework the slightly awkward index-based removal loop, or reorder the SelectedDC checks so the Count() == 0 branch comes first. But those would change behaviour in a change whose purpose is to compile against the new names, and they deserve their own review. The comments describing the chip filtering still apply, so I only swap PropertyName for FieldName in them to keep them accurate.

Some semantics need care. The mapping only holds if FieldName means what PropertyName meant: the column a chip filters on, empty for chips like the agent and applicant chips that are not advanced filters. If FieldName is never populated for advanced chips, every chip would be skipped and then kept, and the dialog would start with nothing. ShowText has to be the property the chip template actually displays. Otherwise the chip text would stop updating on repeated searches, because the same object is reused and is not re-added to the list. Sender must be the ListBox and not some inner element, or the ListBox cast will throw inside the try. wt_nsrdj_no must be a string compared against "" the same way Nsrdj_No was.

Other places probably need the same renames. The dialog's AdvancedFilterViewModel, the XAML bindings for the chip list, and any other view model that builds ListBoxItemClickWPF or reads wtdb_info should be searched for PropertyName, .Text on chips, CurrentControl, Nsrdj_No and the ElraDor.WPFWindow namespace. The using directives at the top of this file may also need the ElraDor import dropped, so nothing resolves to a stale type.

Tests should pin several behaviours:
- With a mix of chips, only those with a FieldName reach the dialog, and after an accepted dialog the nameless chips survive while the named ones are replaced.
- Running the agent search twice leaves one chip whose ShowText holds the latest credit code.
- Selecting the "applyUser" entry adds the applicant chip once.
- A selection containing a wtdb_info with a non-empty wt_nsrdj_no triggers the "所有申报数据已报送！" prompt, and a null selection triggers "请至少选择一条申报数据！".